A ControlPoint or Knot that comes from a spline's control-point or knot indexer has no link back to the collection it came from or to its position in it. Callers cannot tell which spline entry an element stands for. Elements obtained this way should stay tied to their source collection and index.

Today the control-point indexer reads the vertex from the spline's PK_BCURVE_sf_s data. When is_rational is set, it divides by the weight, and it builds the ControlPoint with only the point and the weight. The knot indexer does the same from knot[index] and knot_mult[index]. In both cases the element's owner and index fields stay empty. The Knot(value, multiplicity) constructor sets m_nIndex to uint.MaxValue, so a fetched knot looks the same as a free-standing one. Anything that needs to know where the element came from, for example to write a change back, has nothing to work with.

I am adding internal constructors that chain to the existing ones and then set the owner and index. This leaves the public constructors and the implicit conversions from BasePoint3D and double untouched, so standalone elements still behave as unowned. The indexers pass this and index. A test should fetch an element and check that its collection and index match, and check that implicitly converted values stay unowned. Code that reads these fields probably needs a look too.